Several panel titles in the VR menu (the server list, the "Add a PC by its address" card, the portal controls and its distance readout, and the pairing card) take their font size and widths from named constants that mean something else. The title font size comes from the UI layer constant, and the server title width and the portal card width come from the canvas height. The titles only look right while those unrelated values happen to fit. Retuning the canvas or moving the menu to another layer would quietly resize or break the headings. Each heading should have its own fixed size and width.

Every label in this menu is built with MakeLabel, which takes a parent, the font, a name, a position, a width, a font size, an anchor and a colour. The pairing code label shows the intended use of those two numeric slots: it passes 700 as the width and 88 as the font size. The title labels in BuildServers, the address card, BuildPortal and the pairing card pass UiLayer in the font-size slot. serversTitle also passes CanvasHeight as its width. In BuildPortal, the rounded "Card" behind the portal controls gets CanvasHeight as its width, and portalDistanceText uses UiLayer as its font size as well.

The cause is that an unrelated constant ends up where a literal size belongs. UiLayer is by its name a layer identifier and has nothing to do with typography. CanvasHeight describes the vertical extent of the canvas, not the horizontal width of one label or card. The menu probably renders acceptably today only because those constants currently hold numbers that work as a font size and a width. If someone changes the canvas height to fit a different panel, or moves the UI to another layer for culling or raycasting, every affected heading changes size with no visible link to the edit. A reviewer reading the calls also cannot tell what size the titles are meant to be.

My plan is to pass explicit literals. The titles and the portal distance text get a font size of 30. serversTitle and the portal card get a width of 1000. The other widths stay as they are: 700 for the address and pairing titles, 900 for the portal title, 260 for the distance text. Literals match how the other calls in these builders, apart from the full-screen dim overlays, already pass sizes. The address card's 760-by-900 panel, the pairing card's 760-by-480 panel and the 88-point pairing code are all plain numbers, so the title calls will read the same way.

I could instead introduce a dedicated title-font-size constant. But nothing else in these builders, apart from the full-screen dim overlays, names its sizes, and a new constant would invite the same kind of misuse this change is undoing. I also need to be sure the literals I choose are the sizes the design actually wants. Before settling, I will check the current values of UiLayer and CanvasHeight. If they already equal 30 and 1000, the rendered menu stays the same and only the coupling goes away. If they differ, this change also changes how the titles look, and I should confirm that is intended. Uses of CanvasWidth and CanvasHeight for the full-screen dim overlays are correct and stay.

I should also search the rest of the file for the same pattern. Any other MakeLabel or MakeRounded call that receives UiLayer, CanvasWidth or CanvasHeight in a size slot would carry the same hazard. Code that sets a GameObject's layer should keep using UiLayer. The same goes for anything that sizes the whole canvas or a full-screen backdrop: it should keep using CanvasWidth and CanvasHeight.

A test, or a quick editor check, should build each of these views and assert three things. Each title's Text.fontSize is 30. serversTitle's RectTransform width is 1000, and the portal card's width is 1000. Those values do not change when CanvasHeight or UiLayer are altered. I should also look at the headings in the headset to make sure none are clipped or wrapped at the new sizes.